EnemyManager has a few readability problems. A loop local is named with a leading underscore (_enemyData), which makes it look like a field. A boolean is produced with a redundant "? true : false". In CreateNewEnemyDeathParticle, a freshly instantiated particle is held in a variable called "existing". I want these tidied so the names say what they hold. Behaviour must not change. This is part of a wider naming cleanup across the gameplay scripts.

The enemy table setup loop copies each entry of enemySettings.enemyDataList into a local called _enemyData before checking and adding by enemyType. The underscore prefix is the convention the class uses for fields such as _enemyTable and _enemyDeathParticlePool, so the local reads like a member. I'll rename it to enemyData. In the horizontal wave loop, right is assigned from Random.value > 0.5f followed by ? true : false. The comparison is already a bool, so the ternary can go. CreateNewEnemyDeathParticle instantiates a new particle, deactivates it, adds it to the pool and returns it, yet calls it "existing". That contradicts the method's own comment about new particles, so I'll name it particle.

These are purely local renames plus removal of a no-op ternary. No signatures, fields or public members change, so callers need no updates. I'll make sure none of the new local names shadow or collide with anything in scope, and that enemyData as a local doesn't clash with the EnemyData type, which it won't because of case. No test needs to pin behaviour beyond checking that the project still compiles and that waves and death particles behave as before.